When a SkyHub "atualiza transporte" shipment is loaded from XML, missing Items or Track still come back as empty objects instead of staying absent. Loading should keep exactly what was read, so an absent Items or Track stays absent.

The method that loads this shipment from XML deserializes into a temporary object, gxTv_SdtSDT_SkyHub_AtualizaTransporte_shipment_aux. It then copies Code, Items and Track onto this instance through the gxTpr_ properties. For the collection and nested object, the getter probably creates an empty instance on demand when the field is null. The gxuiButton change notes this happens for Confirmation. So reading gxTpr_Items and gxTpr_Track on the temporary object creates empty values that the input never had. The setters may also mark state as modified.

I copy the backing fields gxTv_..._Items and gxTv_..._Track directly. A null stays null, and a present value is shared by reference, as it was before. Code is a plain value, so I keep it on gxTpr_Code. Other SDTs need the same fix. Some also have an _N flag for Items, so I still need to check whether this type has one. A test should load XML without Items or Track and assert both fields stay null. With Items present, it should assert the same collection reference is kept.